The ScorchSpell component keeps its on/off flag in a field called infernoOn, which appears to be left over from an older name for the spell. Everything else in the class talks about "scorch" (StartScorch, StopScorch, the class name), so the flag reads like it belongs to a different spell and confuses anyone tracing the beam's state. Please rename it so it matches the spell it lives in. Behaviour must not change in any way: the beam, audio, impact, heat, ammo drain and voxel marker should all act exactly as they do now.

ScorchSpell drives everything from one private boolean, infernoOn. It starts true, and per the doc comment this is so that the first frame calls StopScorch and puts the beam, audio and impact into their off state. After that, StartScorch sets it true and StopScorch sets it false. The rest of the class only reads it. UpdateOnOffState uses it to show the voxel marker only while the beam is off, to start the beam when fire is held and the spell is ready, to stop it when either condition drops, and to count time toward the next ammo packet. AddHeat returns early when it is false. UpdateBeamLength chooses between growing toward the target and shrinking to zero. UpdateBeam moves the light scale toward 1 or 0 at a fixed rate. OnDisable stops the beam if it is running.

The field's name is the only problem. The class, its public methods and its comments all say "scorch", so "inferno" is out of place and suggests a link to something else. The same cleanup is happening in the BlockShot states, where the terse field s becomes blockShot. The aim across these files is readable names, not new behaviour.

The choice is between renaming the field and wrapping it in a property such as IsScorching. A property would add surface and invite outside callers. The field is private, and other scripts already go through StartScorch and StopScorch. A plain rename to scorchOn keeps the on/off wording the old name used and follows the StartScorch/StopScorch naming. Because the field is private, the compiler catches every use inside the class. The one thing to check is whether anything reaches it by name through serialization or reflection. It has no serialization attribute and is not public, so Unity should not store it. Even so, I'll probably search the project, including prefabs and scenes, for "infernoOn" to be certain nothing else refers to it by that name.

Every read and write has to change at once, or the build breaks. That includes the initializer, OnDisable, each branch of UpdateOnOffState, AddHeat, UpdateBeamLength, UpdateBeam, StartScorch and StopScorch. The starting value must stay true so the first-frame StopScorch still runs. I'm leaving touchingBlock and all the numeric behaviour alone, including the 1-unit heat threshold, the beam growth and shrink rates, and the 25-per-second light change. The doc comment above the field describes what it does rather than naming it, so it stays accurate.

No new test logic is needed. What matters is that behaviour stays the same. A play-mode check should confirm four things. The beam starts off with the impact hidden on the first frame. Holding fire while the spell is ready turns it on and takes the first ammo packet right away. Releasing fire, or the spell no longer being ready, turns it off. Disabling the component while the beam is on calls StopScorch. If it compiles and those hold, the rename is done.